The certificate application's source files carry using directives for namespaces they no longer reference, such as the excel, exchange, settings and Framework model helper namespaces. This clutters the headers and raises compiler or IDE warnings. The unused imports should go, with behaviour left unchanged.

This file imports JalvaTor.TALVAVEL1_certificate.excel, .exchange, .settings and JalvaTor.Framework.model.helper. None of their types appear to be used here any more, probably because the code that needed them was moved or rewritten. Unused usings do nothing at runtime, but they hide the file's real dependencies and trip IDE warnings. The same problem shows up in the other form, control and reference classes. There the exception.database, defines, helpers.I18n, util.enumeration, model.criterias and Framework.certificate.controls imports look stale as well.

Before dropping each directive I still need to confirm that no type, extension method or attribute in the file resolves through it. Removing a namespace that supplies an extension method would break the build in a way that is easy to miss. The NPOI imports and the rest stay as they are. A clean build of the whole solution is the check to rely on: nothing should stop compiling, and behaviour should be identical, so no new tests are needed.